The menu text scale factor 0.1923077 is written out as a literal in many UI widgets: menu items, text boxes, option selectors, score columns, high-score rows and headers. Changing the menu text size means hunting down every copy, and one missed spot leaves a widget out of step. I want one shared source for this scale. A few unclear local names should also become descriptive. Rendering must stay the same.

In this menu item's constructor, both the back quad (scale times extraBackScale) and the text (scale) are multiplied by the literal 0.1923077f. The same literal shows up in the textbox, the option selector, the high-score item, the score column spacing and the header text. A comment in the score columns even explains that its 0.1923077 "matches" the scale used elsewhere, which is exactly the coupling that should live in code. I'll put the value in a single public constant on MenuBase, MenuTextScale, since every widget already builds on the menu infrastructure. A settings value or a per-widget parameter would bring more plumbing than this needs. The constant has to keep exactly 0.1923077f so layout doesn't move by even a pixel.

While I'm in the color setup, I'll rename the vague `temp` to `textColor`, because that is all it is: color times Alpha, dimmed by Brightness. The matching cleanups elsewhere are carat to caretVisible, maxOffset to bufferSize, and single-letter parameters. Behavior must not change. The score-column comment that still cites 0.1923077 should probably be updated to point at the constant. A test, or a screenshot comparison, should confirm that text and back scales are numerically unchanged.